The Utilities command tab never appears in SolidWorks. The add-in builds the Part, Assembly and Drawing tabs when it connects, but not the Utilities one. Its tools should be reachable from a tab even when no document is open. On disconnect, the add-in also has to take down exactly the utilities tab and group it created. If it cleans up under the wrong document type, the utilities entries stay behind in the host's command manager after the add-in unloads.

In the tab-setup method I build and call Build on PartCommandTabBuilder, AssemblyCommandTabBuilder and DrawingCommandTabBuilder, all against _cmdMgr. Nothing builds a utilities tab. Even so, the disconnect path calls RemoveCommandTabAndGroup for UtilitiesCommandButtonDefinition._Utilities_cmdGroup_Name with Utilities_cmdGroup_ID under document type 1, the part type. It is removing something that setup never creates, and under a type that no longer matches the intent. Utilities are meant to be available with no document open, which is document type 0.

The fix has two halves that must agree. I construct a UtilitiesCommandTabBuilder from _cmdMgr and call Build right after the drawing tab, which brings in its namespace, Presentation.CommandTabs.Utilities. Then disconnect must remove the utilities tab and group under type 0 instead of 1, and the comment there should say so. I could keep type 1 and attach utilities to the part tab. That would hide them whenever no part is active, which defeats their purpose. The builder itself probably registers its tab under type 0. I need to check that it does, because a mismatch would leave a stale tab behind. The SWConst alias is no longer referenced here, so I drop that using.

The tests should pin both directions. After ConnectToSW, the type-0 tab named after the utilities group should hold exactly the callbacks that UtilitiesCommandButtonDefinition declares as _Callback literals. After DisconnectFromSW, the tab lists for types 0 through 3 and the command group list should all be empty. That way a cleanup under the wrong type fails the test.